The test harness's "add" command only finds components in the game's own scripts, so engine components such as a ParticleSystem cannot be attached the way the editor's Add Component allows. Tests need to put engine components on objects by name to check effects and decor.

Today ScriptType searches only the assembly that holds MainMenuScript. It returns the first type there whose name matches and that is a Component. Engine components live in the assembly of Component itself, so a name like ParticleSystem comes back null and the add command then fails. The change I want is to search both assemblies, game first and engine second. That order keeps the game's scripts winning if a name clashes. It is simpler than keeping a hand-kept list of allowed engine types. I also want to skip abstract types. The engine assembly holds abstract bases such as Behaviour and Collider, and those must never be instantiated by name.

Other code has to move with this. The add command still sets every name=value field by looking the value up as an object name. It needs to parse the value by the field's type, so that isSpecial=true or rotationValue=30 work. Look should also report whether a particle system is playing. Tests should pin that an engine component name resolves and that a game script is still found.